The Calnovia rack-system user control and its sibling controls have public members that match Galnelio.IUserGestellsystemTyp but are not bound to it. Callers holding the interface cannot reach them. Each control's Parent, initAnstellwinkel and GUI-filling routine should satisfy the interface contract explicitly.

UserGestellsystemCalnovia exposes a shadowed Parent property typed as FrmGestellsystem, plus initAnstellwinkel, which only sets uneAnstellwinkel. Its partial half has GestellsystemAufGUISchreiben. None of these carry an Implements clause, so code that talks to the control through IUserGestellsystemTyp does not bind to them. The Dummy control and another control have the same gap for initAnstellwinkel. The Dummy control already implements its GUI routine, but against a member called ueberschreibeIGestellsystemAufGUI, which I am aligning to GestellsystemAufGUISchreiben.

I am adding explicit Implements clauses to the existing public members rather than writing separate interface-only wrappers. VB needs the clause anyway, and keeping the same public names leaves direct callers untouched. Shadows on Parent stays, so the control's container does not change. The interface declaration itself, and each class's Implements line, probably still need a look so every member lines up. A test should cast the Calnovia and Dummy controls to IUserGestellsystemTyp, call initAnstellwinkel, and check that the angle editor shows the value.